Looking up a player by nickname, or tapping a name in chat, puts that player into the local ally list even when they are a stranger. A stranger should stay out of the list until a friend request is actually sent. Once it is sent, the entry should appear as a pending request.

Today the chat handler and the find-ally screen both call AddAlly on every player they find, so that the next lookup skips the server. For a stranger, whose State is None, that leaves a bogus entry in the ally list. I'll guard those calls so only players with State other than None get cached. That moves a burden onto UIAllyRequest. When the server returns a nonzero resultAllyKey, it currently adds the entry to the list only for MERCENARY and then rewrites the existing entry in place. A found stranger would never get added, and the rewrite would touch an object that isn't in the list.

I'll widen the condition to anything that isn't NORMAL. That covers mercenaries and found users alike, without listing each type. A NORMAL entry is probably already in the list, so it is still skipped. The comment needs updating to match.

A test should check two things after the card is closed on a stranger. First, GetAlly returns null. Second, after the request is confirmed and the message box is dismissed, the entry exists with State Request.